The shooter script, BubbleGameShooter, cannot be built against the BubbleGameManager wrapper as it stands. The wrapper only exposes the grid helpers and constructor. The shooter needs the game's own manager members: the bubble prefab, the bubble sprite array, the launch point and arrow objects, the win/lose/start state, and a list of bubble colours. It also needs to call the manager's BombBubble, CheckBubble and Fly methods. Without these the bubble mini-game cannot be driven from managed code. Please expose them so the shooter compiles and runs against the live native manager.

Right now the BubbleGameManager wrapper's static constructor resolves a set of method pointers by metadata token. These include IsPositionOccupied, FindEmptyAdjacentPosition and the constructor, and they are stored in private static readonly IntPtr fields. Nothing in the wrapper reaches the fields the shooter reads and writes. Nothing lets the shooter call BombBubble, CheckBubble or Fly. So BubbleGameShooter has no way to spawn a bubble from bubblePre, tint it from bubbleSprite, aim from point and arrow, check state, or hand itself to the manager to fly.

The missing pieces come in two kinds. The first kind is native instance fields. For these I look up field info pointers with IL2CPP.GetIl2CppField by name. The reference-typed ones get properties: bubblePre as a BubbleGameItem, bubbleSprite as an Il2CppReferenceArray of Sprite, point as a Transform and arrow as a GameObject. Their getters read the pointer at the field offset and wrap it through Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field, so the native GC sees the store. A raw pointer write would skip that barrier. The second kind is the three methods. I resolve them with IL2CPP.GetIl2CppMethod by name, return type and parameter type names, and invoke them with il2cpp_runtime_invoke plus Il2CppException.RaiseExceptionIfNecessary. That matches how the existing wrapper members call into native code. BombBubble and Fly each pack their single object argument into a one-slot stackalloc array. CheckBubble passes null args.

The state field is a value type, so its property reads and writes directly at the offset. I declare a nested State enum with start, win and lose in that order. It relies on the default int underlying type lining up with the native field's size and ordinal values, and that still needs a check against the game's enum. If the native enum is declared with a different backing type or explicit values, the reads would be wrong.

bubbleType is the odd one. The shooter fills it with Array.CopyTo, which needs a managed int[]. A native array wrapper would not work with that. So I keep it as a plain auto-property on the wrapper and do not back it with a native field. This only holds together if Il2CppObjectPool returns the same wrapper instance for the same native manager pointer. I believe it does, but it needs a look. If it hands out fresh wrappers, the shooter would see null or stale data. Native code also never sees these colours, so nothing on the IL2CPP side can depend on them.

Other wrappers need the same treatment. BubbleGameItem needs its int colorType field exposed, because bubblePre is typed as that. A BubbleBody wrapper with isWait and colorType is needed alongside. I tag the new blocks with a BubbleGameShooter.cs comment so it is clear which consumer pulled them in. The existing token-based lookups stay as they are.

A test should check several things against a live manager. Each reference field should round-trip through its getter and setter. Writing state and reading it back should give the same State value, and the native game should react to it. BombBubble, CheckBubble and Fly should invoke without raising, and the lookups by name should not come back as zero pointers. Finally, assigning bubbleType on one wrapper obtained from the pool should be visible on a later fetch of the same manager, which pins down the assumption that bubbleType depends on.